In the schedule global settings, LastTimeIntervall and LastScheduleItemType are aliased. Setting the time interval overwrites the last item type, and the other way round. Each should keep its own value so both survive a save and reload of global settings independently.

Right now LastTimeIntervall has no backing field of its own. Its getter and setter just forward to LastScheduleItemType, and the doc comment even says so: setting LastTimeIntervall to 3 makes LastScheduleItemType return 3. So whichever of the two is written last wins, and the other setting is lost silently. I want a private int iLastTimeIntervall next to iLastView and the others, defaulting to 0 like its siblings, and LastTimeIntervall should read and write only that field. The misleading comment goes away with the alias. I'd rather not just fix callers to avoid the collision, because the property contract itself is wrong.

The persistence layer probably maps these properties by name, so I still need to check that UpdateGlobalSettings and the load path store LastTimeIntervall in its own place rather than reusing the item-type slot. The round-trip test should set the two to different values, LastTimeIntervall = 2 and LastScheduleItemType = 4. It should then assert that each comes back unchanged, which the old aliasing would fail.